In MobAct_05, the method that spawns the critical-hit effect loads the "Prefabs/Critical" prefab into a local variable whose name suggests a counter. That misleads anyone reading or editing the effect code. The variable should be named for what it holds. Behaviour must not change.

The method shakes the camera by setting `CameraShake.shake` to 0.5f. It then loads the "Prefabs/Critical" prefab into a local called `particleCount`. It takes the mob's position, raises y by 0.5f, and nudges the x offset according to the mob. Finally it instantiates the prefab at that position and parents the clone to "CharacterPanel". The name `particleCount` is wrong: the variable holds a GameObject prefab, not a count. It is probably left over from copying similar spawn code, which makes the method harder to read next to any other effect-loading code.

I'll rename the local to `particleCritical` so it matches the resource path. The only other place it is used is the `Instantiate` call, so that reference changes with it. The name is local to the method, so nothing outside the file is affected. No logic changes, so there is nothing new for a test to pin down. The check is that the file still compiles and the critical effect still appears at the same offset position under "CharacterPanel".